The cross-team boss panel's two confirmation prompts, including the one behind the call-in button, fetch their PromptType from the pool under a key from a different naming scheme than the pool's own object-type keys. Other panels have the same inconsistency. Every prompt should come from the one canonical PromptType pool entry, so pooled prompts are reused predictably.

In this panel's click handling, two branches build a confirmation prompt. The first uses the "UIGuildPVE8" text. The second handles mbtnCallIn with "UIGuildPVE9". Both call PoolManager.PopObject<PromptType> keyed by (int)CallID.PromptType, then set layer 3, the "UI50022" title and the content. Nothing else about the prompt is wrong. The only problem is the integer key handed to the pool, which comes from an enum that is not the pool's own object-type enum.

FlowerSendPanel and GetRecoupPanel key the same pop with PelneTixPrompt.SysPrompt.ConfirmPanel, so they are being moved over too. Remaining callers across the project still need a search. I could keep CallID and just keep its numbers in step with the pool. I'd rather name the key from PoolObjType directly, because a parallel enum can quietly drift and send pops and pushes to different buckets.

The edge case that matters is the return path. Wherever a PromptType is pushed back, it has to use the same key, probably PoolObjType.PromptType, or recycling splits across pools. A test should show that both buttons still open the prompt with layer 3, the right title and the right text, and that a popped prompt returned to the pool is handed out again on the next pop.